When an SVG group sets fill-opacity or stroke-opacity and its children set their own fill or stroke colour, the imported shapes come out fully opaque. SVG inherits these opacities separately from the colour, so a translucent group of coloured shapes should stay translucent after import. The fix should also keep the case where the opacity and the colour are on the same element working as it does now.

Right now the style parser applies fill-opacity and stroke-opacity straight away. It bakes them into the alpha of the current Fill or Stroke colour with WithAlpha, and only does so when a colour is already present. So the opacity lives inside the colour. When a child element sets its own fill, PaintOf replaces that colour and the group's opacity is lost. If the group has no fill colour yet, the opacity is dropped entirely. A url(#id) fill has no uint to bake into either.

I want to keep the two opacities as separate values on SvgPaint, FillOpacity and StrokeOpacity, both defaulting to 1. Because the paint record flows down through inheritance, a child's new colour leaves the inherited opacity in place. I clamp each value to the range 0 to 1, as the code already does for opacity. A value set on the element itself replaces the inherited one rather than multiplying it, which matches how SVG treats these properties. Opacity keeps multiplying as before. Giving the new fields default values keeps SvgPaint.Default and any other constructor calls compiling.

The alpha now has to be applied where the colour is used. In SvgReader.Shape I wrap the fill and stroke colours with WithAlpha using the matching opacity before the early return for null colours. Gradient paint (FillRef and StrokeRef) probably needs a look too, so the opacity also reaches gradient stops. Tests should cover three cases: a group with fill-opacity 0.5 and a child with fill red, which should give half alpha; a group with stroke-opacity and a child stroke, which should do the same; and an element whose opacity and colour are set together, which should come out as it does today.